The font size values (Nano, Micro, Small, Medium, Large) and the background colour values (None, Primary_Lighter, Accent_Darker and so on) use inconsistent, awkward names. The enum members should follow one clear, conventional scheme: XS, SM, Normal, LG, XL for sizes, PascalCase names with a Normal default for colours. The resolved sizes and colours must not change.

Today the FontSize extension holds a static dictionary. It maps Nano, Micro, Small, Medium and Large to the FontSizeNano through FontSizeLarge application resources. ToDouble falls back to the Small entry for any value not in the map. The problem is the names. Nano and Micro read oddly next to Small. The sibling BackgroundColor enum uses None for what is really the normal colour, and it mixes underscores into names like Primary_Lighter. The FontSize enum members are being renamed to XS, SM, Normal, LG and XL, so this map has to use the new names.

I keep each new name pointing at the same resource key as before: XS at FontSizeNano, Normal at FontSizeSmall, XL at FontSizeLarge. That way rendering is unchanged. The fallback moves from Small to Normal, which is the same value. I leave the resource keys alone rather than renaming them too, because XAML elsewhere probably uses them.

The enum definitions change with this. Every caller, and probably XAML bindings that use the old member names, still needs a look. A test should check that each new member resolves to its old resource value. It should also check that an unmapped value returns the Normal size.